The quest test file carries a separate test for the tutorial scene's box. It reaches into a private field of TutorialScene by reflection and repeats the same two barrel hooks that the first-quest test already performs. The file has also gathered unused usings. A second test starts the game by hand instead of through the shared helper, and it does not say why it empties hunger directly. I want the box's lifecycle checked within the first-quest flow, with no reflection and no duplicated setup. I also want the imports tidied and the hunger test to use the common startup and explain its shortcut.

Right now one test drives the first quest end to end. It checks that Quest1 is awake, walks through the HUD's quests window, hooks barrels, runs the game for a second, and then asserts that Quest2 started, the statistic counted once, and the fish stack grew. A separate test, TheTutorialSceneShowsTheBoxOfTheFirstQuestAndClearsItWhenTheQuestIsDone, starts a fresh game and pulls TutorialScene's private `_go` field out with reflection. It asserts the box is active and has a PickableComponent, then hooks two barrels again and asserts Quest1 is gone and the box is destroyed. The second test repeats the first test's setup and tests a private field name. A rename in TutorialScene would break it, and it would break for a reason that has nothing to do with behaviour.

I'll fold the box check into the first-quest test. After the quest is confirmed awake, I look the box up as a scene object with GameObject.Find("TutorialBox(Clone)"), which is how a player-facing test should see it, and assert it is active in the hierarchy. At the end, where Quest2 is asserted, I add `box == null` to capture Unity's destroyed-object equality. The lookup depends on the instantiated prefab keeping that clone name. That is a weaker coupling than a private field, but if the prefab is renamed, Find returns null and the test fails on the activeInHierarchy access. It fails loudly rather than passing silently, which is acceptable. I drop the PickableComponent assertion. Hooking barrels already exercises the pickup path, and the quest ending plus the box vanishing is the behaviour that matters. Removing the test frees the DefaultNamespace.Tutorial and InteractableDescription.Views usings. Statistics.Signals and TMPro appear to be unused too, so I remove them, though the compiler should confirm that nothing else in the file needs them. I don't remove the reflection import; other code in the file may still use it, and I'd want to check that before touching it.

The hunger/HUD-effect test calls GameHost.Start("Game") and Run(0.5f) and then fetches the SceneContext container itself. That is exactly what StartGame does, so I switch it to the helper. That keeps startup consistent if the helper ever gains extra setup.

That same test forces hunger to empty through ICharacteristicManager.Change rather than letting time pass. A reader may wonder why it doesn't just run the clock. The reason is that, per data/Settings/EffectsData, hunger only runs out after 500 s of game time, and by then thirst has already taken the player's health. I add a comment saying so, so nobody tries to replace the manual change with waiting.

What the merged test pins down is simple. When the tutorial scene starts, the box is present and active. Once Quest1 completes through two barrel hooks, the box is destroyed, and this happens in the same frame window that starts Quest2 and pays out the fish reward. No extra game start is needed, which also makes the suite a little faster.